Enemy definitions get saved and loaded with the current culture's number format. On a machine set to a comma-decimal locale such as German, values like an attack speed of 1.5 or a drop chance of 0.6 come out garbled or fail to parse. CSV output and parsing should give the same result on every locale.

In EnemyDefinition's CSV serializer, AttackSpeed is appended straight to the StringBuilder, and each inventory item's ChanceToDrop goes through a bare ToString(). Both use the current culture, so under de-DE a value of 1.5 is written as "1,5". That breaks the comma-separated columns, and the repository's double.Parse reads it back wrong. I'll pass CultureInfo.InvariantCulture explicitly at both places. Changing the process's culture globally would instead silently affect everything else. The integer fields and Quantity have no decimal separator, so I'm leaving them as they are.

The reader side needs the same fix. The enemy repository's double.Parse calls also take the invariant culture. While I'm there, I'll make a missing drop-chance segment default to 0 rather than fail. I'll also wrap the StreamReader in a using so the file isn't left locked. The test should switch CurrentCulture to de-DE and check that a round trip gives exactly the invariant string. It should also check that an item entry without a chance comes out with ":0" appended.